The built-in seating layout in the office furniture plan uses local names that do not match which side they stand for. The flag read from `Sides[0]` is called "left" although it controls the top seat run, and the flag for `Sides[3]` has a vague name even though it is the left side. This makes the seat and floor-bound logic easy to misread and risky to edit. The names should match the sides they represent, and the cushion loop counter should be clearer, while the drawn plan and its validation messages stay exactly as they are.

In the seating section, three booleans come from `o.Sides`. `Sides[0]` is stored as `left`, `Sides[1]` as `right`, and `Sides[3]` as `sides`. The geometry shows what they really mean. `x1`, the left bound of the open floor, is pulled in by `s` when `sides` is set. `y1`, the top bound, is pulled down from `b` when `left` is set. When `left` is true the code calls `BuiltInSeat`, which the comment calls the single joined outline, and passes `sides` into its `left` slot. So `left` is the top run and `sides` is the left arm. The code works, but the names are wrong, and the call `BuiltInSeat(a,b,s,landing,sides,right)` looks like a swapped argument even though it is correct.

The fix is to rename: `Sides[0]` becomes `top`, `Sides[3]` becomes `left`, and `right` keeps its name. I could instead index `o.Sides[...]` directly at each use, or add comments explaining the mismatch. Direct indexing would repeat magic indices in the `x1`/`y1` setup, the seat branch and the arm calls. A comment would leave the misleading names in place. Renaming makes `x1` read off `left`, `y1` read off `top`, and the `BuiltInSeat` call pass `left, right` into parameters with the same names.

I have to update every use in the same pass, or the meaning flips silently. That covers the `x1`/`x2`/`y1` line, the `if(top) BuiltInSeat(...) else { SeatArm ... }` branch, and the two `SeatArm` calls, which must now test `left` and `right`. The `x1`/`y1` line is the riskiest spot, because it already contains a variable called `left`. After the rename, `x1` must still subtract from the `Sides[3]` flag and `y1` from the `Sides[0]` flag. The fire-size check and `cy` depend on those bounds, so any mix-up would change the validation result as well as the drawing.

While I'm in this area, the cushion loop in the seat routine declares a counter `i2` next to `cushions` and uses it only in the `for`. I'll declare a loop-scoped `cushion` instead. The cushion count stays `Math.Max(1, ceil((x2-x1)/.84))` and the positions stay `x1+(k+.5)*c`, so the output does not change.

Nothing outside this file should need to change, since these are all locals. The existing comment already speaks in terms of `Sides[0]`, `Sides[3]` and `Sides[1]`, so it stays accurate. A good test renders the seating plan for every combination of the three side flags, with and without a fire pit, and checks that the strokes are identical to the current output. It should also check that the fire-diameter error is raised in the same cases. That pins down that this is purely a rename.